The area design form has several small glitches. A negative bed width is accepted as it stands, while a negative length is already reset to the default. After an area is saved under a new name, the area selector still shows the old label. The zoom label goes stale after "fit to window" and after creating a new area. These should all behave consistently.

When preparing a new bed, the width check only catches an exact zero (CDec(txtWidth.Text) = 0), so "-0,5" falls through and tempWidth becomes negative. The length is meant to fall back to 1 for "-2", and width should follow the same rule, so I'm widening the check to <= 0. After saving an area, I rebuild selectedArea from the database, but cbArea keeps its old list, so a renamed area shows its stale label. I'll refill cbArea with fillComboBoxWithDB from tblAreas, filtered on currentGardenID and with selectedArea.ID passed as the selection. That keeps the current area selected. Refilling may raise the combo's selection handlers, which still needs a look.

The zoom-adjust handler and the new-area path both change BitmapZoomRatio but never refresh lblZoom. I'll call updateZoomLabel after each change. Tests should cover three things. A "-0,5" width on mouse move should come back as 1. lblZoom should read "Zoom N%" after butZoomAdjust, and should match defaultNewAreaZoom after butNewArea. After a rename and save, cbArea.Text should show the new label.